The test for clicking the Change item button on a single selected contact only checks that label editing is switched on. It never proves that finishing the edit renames the contact. The test should cover the full rename, so that a broken edit-commit path gets caught.

Right now the test selects the first contact row, performs ClickItem with ItemButtonType.Change, and asserts that the rows control has LabelEdit set. That shows the edit starts, but nothing checks what happens when the user commits a new name. I want to raise OnAfterLabelEdit on the rows control with LabelEditEventArgs for item 0 and the text "Janek". Then I assert that the first PanelContentItems entry in the contact list is named "Janek". I'm also renaming the test so its name says "renames" and not "edits".

The test helper Raise looks the method up on typeof(Control). OnAfterLabelEdit takes a LabelEditEventArgs and is declared on the list-view type rather than on Control, so that lookup would probably return null. Because of the null-conditional invoke, it would then do nothing without any error. I'll change Raise to resolve the method on control.GetType(). That still finds methods inherited from Control, so existing callers should keep working.